The attributes on the save-integration helpers are written with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...)` form. This makes the code noisy and unlike the rest of the project, which is being tidied to drop redundant qualifications. The attributes should read cleanly, and the no-inlining behaviour on each of these methods must stay exactly as it is.

This class reads and writes a "reincarnation seen" flag through ProperSave. `Install`, `Uninstall` and `SeenWhileLoading` each carry a no-inlining attribute, probably so that ProperSave types are only resolved when one of these methods actually runs. Each attribute spells out the full `System.Runtime.CompilerServices` namespace twice, once for `MethodImpl` and once for `MethodImplOptions`. The file already has `using System;`. Other files in this cleanup are dropping redundant qualifiers too, such as `System.Random` becoming `Random` and a needless `Vector3` cast being removed. So I want the same short form here.

I'll add a `using System.Runtime.CompilerServices;` directive and shorten the attributes to `[MethodImpl(MethodImplOptions.NoInlining)]`. I'm not using a type alias, because one plain using matches the existing style. Nothing changes semantically: the compiled attributes and their `NoInlining` flag stay identical, and no method bodies change. The one thing to check is that the new namespace import introduces no name clash with identifiers already used in this file. The compile itself is the test. After that, a quick run with and without ProperSave installed should show no change in behaviour.